Every time the app starts, it opens the welcome page, even for someone who is already logged in or who chose to skip before. A returning user has to pass the welcome screen again on each launch. Such users should go straight to the main tabs. Only new users should see the welcome page.

Right now App's startup picks the cloud environment from the saved state and sets up the mobile environment. After that it always sets MainPage to a NavigationPage wrapping HomePage. The main tabs only appear once the user logs in, signs up or skips from there. The saved state already records a skip in LastSkipDate, and the livestock service can report whether the stored login is still good through LoginCredentialsValid. So I have what I need to decide at startup. When either of those holds, I call ShowPrimaryTabbedPage, the same path the welcome flow uses. Otherwise I keep the welcome page. I resolve IMiHubLivestockService through BasicDependencyService with a null-conditional and compare to true, so a missing service with no recorded skip falls back to the welcome page.

Tests can no longer assume the welcome page is what opens. They probably need a way to start the app as a new user. Tests that open pages from the main tabs, such as the live weight page via the Devices tab, should go through ShowPrimaryTabbedPage. A test should pin down both cases. A recorded skip or a valid login opens the tabs. A fresh state opens HomePage.